The picker test for P_KaOpis_PRZEG only checks the trivial path. It waits for the browse of the period to open, then closes the window straight away and expects the first asset of the period (A001, KRST 100) in RET_KRST and RET_NrInw. That never shows a choice by the user moving through the list. So if the selection came back from a stale or initial position, the test would still pass. I want the test to pick a different asset in that period, the way a user would with keys, and check that the one chosen is what comes back.

Today the timer in the test finds the visible Browse form and waits for DataSourcetableAMNKaSTra to be set and for executionControl.IsActive. It then counts the listed rows, which must be 2 because only the period-3 assets show. It records the NrInw under the cursor as firstShown and closes the form. The asserts expect KRST 100 and "A001". Because the cursor never moves, that result would look the same whether the picker returns the current row or just whatever record it started on. The test cannot tell those apart.

I want the test to behave like a user: press Down to reach B002, press Enter to accept, and then expect 200 and "B002". To get the keys to the form I look up the non-public Form.ProcessCmdKey by reflection and invoke it with an empty Message and the key. Each key goes through browse.BeginInvoke, so it runs on the message loop after the current tick, as a real key press would, and not in the middle of the timer handler. I prefer this to SendKeys. SendKeys depends on focus and on a real desktop session, which makes the test flaky on a build agent. Calling the handler directly gives the same path the window's own key handling uses. It is probably how Enter ends the browse task, but I still need to check that the form handles Down and Enter in ProcessCmdKey and not in KeyDown.

The tick handler becomes a small state machine with a keysSent flag. On the first tick where the browse is active, it counts rows, records firstShown, queues the two keys and sets keysSent. On a later tick where keysSent is true and executionControl.IsActive has gone false, the browse has ended its task. The test then stops the timer and closes the form as the user would. That close matters, because it lets the procedure's call return and the asserts run. The null checks on browse and on the data source stay as they are, as does the safeguard that closes the browse once ticks pass 100, so a hang still ends the test.

One edge case is that Enter could end the task before Down has moved the cursor. Queuing both keys in order through BeginInvoke keeps Down first. Another is that the browse may already be inactive when the first check runs. Gating the key step on IsActive and the close step on keysSent avoids closing before the keys arrive. The listed count and firstShown asserts stay as they were. They still confirm the browse opens at Pierwszy_Link and filters to the period.

The class summary has to change too. It should say that the asset chosen with Down and Enter goes back in RET_KRST and RET_NrInw, not the asset the browse stands at when it is closed. The test name should also change to say that the chosen asset goes back.